The customer component code no longer builds against the current shared enumeration libraries. It still refers to the old names for the individual-customer type and for the central-servicing rule, and the libraries probably no longer provide them. The code needs to use the names the libraries now expose, so the customer screens compile again and keep working as before. Individual customers should still get their own saved layout and header. Business customers should still get the business layout. The central-servicing setting should still control the same UI elements.

This file branches on CustomerType.Consumer in several places. GetColumns and the save path use it to choose between the "CustCompConfig" and "BusinessCustCompConfig" JS storage objects, and both fall back to Consumer when CustomerDetails has no type. The components-name helper uses it to return "CustomerComponents" or "BusinessCustomerComponents"; there a null type goes to the business name. The header renderer uses it to decide whether to show the name and birthdate label. Initialisation asks RulesService.GetRuleValues for Rule.CentralServicing only and takes rules.First() as its value. The Consumer and CentralServicing identifiers probably no longer exist in the enumerations, because sibling components are being moved at the same time. Those components move to CustomerType.Individual and Rule.SystemRuleEnableCentralServicingUiElements, and other references like Rule.NoCentralServicing and Rule.CentralServicingCallCenterUI point to the same new rule.

I am mapping each old reference to its current equivalent and leaving the logic alone. The JS storage keys "CustCompConfig" and "BusinessCustCompConfig" are strings, not enum names, so they stay as they are. Renaming them would orphan layouts that users have already saved. The null fallbacks also keep their current behaviour. I considered reworking the branches, for example by introducing a helper for the base name, but that would mix a behavioural refactor into what should be a compile fix. The First() call on the rule list still throws when the list is empty, and I am not changing that here.

Other components need the same mapping, and I expect them to change alongside this one. That includes the validator's individual-customer branch, the tools and search screens' rule lookups and feature flags, and the employer component's enum references.

A test should pin down a few cases. An individual customer resolves to "CustCompConfig" and "CustomerComponents" and renders the name header. A business customer resolves to the business names. The central-servicing flag is read from SystemRuleEnableCentralServicingUiElements.